The payment-terms window's code-behind names its view-model variable as if it were about billing methods (`formaCobranca_ViewModel`), even though it holds a `CondicaoPagamento_ViewModel`. The name looks like it was carried over from the billing-method screen. Anyone reading the delete, search and edit handlers has to keep remembering that "forma de cobrança" here really means "condição de pagamento". Please make the local names in those handlers match what they hold. Nothing the user sees or does should change: the delete confirmation, the search reselection and the sale-only filter must all work exactly as today.

Right now `AntesExecutarComando`, `DepoisExecutarComando` and the add/edit button handler each declare a local called `formaCobranca_ViewModel`. In the two command hooks it is cast from `sender`, and in the button handler it is taken from `DataContext` with `as`. In every case the type is `CondicaoPagamento_ViewModel`. The code around it already speaks in payment-term terms: `CondicaoPagamentoSelecionada`, `CondicoesPagamento`, and the local `condicaoPagamento` in the edit path. So the only thing out of step is the variable name. It misleads the reader and makes the handlers look like they belong to a different screen.

The fix I want is a straight rename to `condicaoPagamento_ViewModel` in all three places, keeping the existing `_ViewModel` suffix style so it still reads as the view model and not the entity. I could shorten it to something like `vm`, but the file already uses descriptive, suffix-tagged names, and the edit handler already has a `condicaoPagamento` local for the entity. A plain `condicaoPagamento` for the view model would clash with that local. The suffix keeps the two apart.

Every use has to change with the declaration, and there are many in each command hook. In `AntesExecutarComando` the name appears in the `ExcluirCommand` check, the null/Id-zero guard that sets `ComandoCancelado`, the Yes/No confirmation text built from `CondicaoPagamentoSelecionada.Nome`, and the `PesquisarCommand` branch that stores the selected Id and clears the selection. In `DepoisExecutarComando` it appears in the failure message using `RespostaComando`, the re-run of `PesquisarCommand` after a delete, the `IsVendaFiltro` `FindAll` on `ExibeNaVenda`, and the reselection by `_FormaId` or the fallback to `First()`. In the button handler it is only read for `CondicaoPagamentoSelecionada` when `sender == this.BtnAlterar`. Because these are method locals, the compiler will catch any occurrence I miss, so I don't need to search the rest of the project for them.

I am leaving the field `_FormaId` as it is. It is class-level, so other members may use it, and renaming it is a wider change than this one. That still needs a separate look. I am also leaving the redundant `IsVendaFiltro == true` inside the lambda and the missing space in `if(IsVendaFiltro)` alone, so that this stays a pure rename.

As for edge cases, a rename cannot change behaviour as long as the new name doesn't shadow or collide with anything in scope. In the button handler the new name sits next to `condicaoPagamento`, but they differ by the suffix, so that's fine. In the command hooks nothing else in scope shares the name. The `as` cast in the button handler can still yield null, and the dereference under `BtnAlterar` is unchanged by this work.

For verification, a build is the main check. Beyond that, I'd run through the window by hand or with a UI test. Deleting with no selection should warn and skip the confirmation. Answering No should cancel. A failed delete should still show `RespostaComando` and then reload. A search should reselect the previously chosen Id, or nothing if it is gone, and should fall back to the first row only when nothing was selected. With `IsVendaFiltro` set, only `ExibeNaVenda` terms should be shown.